When a collection in Core.Common is empty, asking it for the element with the highest value of a property throws an exception instead of returning nothing. An empty collection should yield null, so that callers can check for "none" instead of crashing.

Two methods in this collection class have the same shape. Each sorts the list by the given property with Sort(propertyName, SortDirection.Desc) and then returns InnerList[0]. When the list holds no elements, indexing position 0 throws, so looking up the highest entry fails on an empty list. A guard that returns null when InnerList.Count is 0 is the smallest fix. I apply it to both copies, since they are identical and share the fault. Returning null fits a method that returns an object reference. Throwing a clearer exception would still push callers to wrap every call.

Callers that use the result directly may now get null where they used to get an exception. That probably needs a look at each call site. A test should cover both methods: an empty collection returns null, and a populated one still returns the element with the highest value of the property.